When the tool sets the desktop background, the chosen picture position (tile, center, stretch, fit, fill) has no effect. Windows keeps its previous layout, so the daily image can look wrong. The selected position should be honored when the wallpaper is applied.

The switch on `style` writes the layout under a registry value named "PicturePosition", using "0", "2", "6" or "10" depending on the case, together with "TileWallpaper". The desktop key does not read a value by that name. The value it reads for layout is "WallpaperStyle". As a result, "TileWallpaper" is applied and the style number is ignored. The numeric codes already match what "WallpaperStyle" expects, so I only need to rename the value in each case and can leave the numbers and the TileWallpaper settings alone. I'm not changing the enum mapping. Tile and Center still differ only in TileWallpaper.

The test that checks the Mono registry values.xml also has to change. It should assert that "WallpaperStyle" is "10" for Fill and that "TileWallpaper" is "0". Machines that have already run the tool will probably still have a stale "PicturePosition" entry. It is harmless, so I won't clean it up.